When the player comes back from the terminal minigame, the walking player still has `freeze` set and cannot move. Returning from the minigame should unfreeze the player as well as restore the HUD. The minigame test should stop requiring the player to be frozen and only check that the player stays in place.

Right now `GameManager` handles the "Minigame" scene event by reactivating `Player.main.ui` and hiding `terminalScreen`. It never clears `Player.main.freeze`, which the terminal set, so after the minigame the player is stuck. I'm adding `Player.main.freeze = false` next to the other two restores, because that is the single place that runs when the minigame scene is handled. Patching it in the player's own update would scatter the logic.

In this minigame test, `ShipFliesFiresAndGathersGemsWhileThePlayerStaysFrozen` asserts `Player.main.freeze` at its end, and that check no longer fits the corrected flow. I'm dropping the freeze assertion and renaming the test to "StaysPut". It keeps the real intent: the ship moves to x 30 while the player's position does not change. The full terminal round trip, including that `freeze` and `terminalScreen` are cleared on return, is better pinned by a dedicated scene test that boots the game and waits for `inMinigame` to go false.